When a collision solver shortens the timestep for one dynamic object, the shortened value leaks into the integration of every object processed after it in the same frame. Those later objects then move too little. Each object should start from the full frame step, and a solver's shortening should affect only the object being solved.

Right now the step loop hands t by ref straight into sol.Solve(obj, objj, ref t). It then integrates obj.Position with that same t. When a solver trims t for one object, the variable stays trimmed for the remaining pairs of that object. It also stays trimmed for every later object in the outer loop. An object with no contact at all can end up advancing by a fraction of the frame, depending only on its position in the list. Gravity g is computed from the full-frame value, so velocity and displacement fall out of step with each other.

The fix is a per-object copy. I set dt = t right after picking the solver, pass ref dt to each pair's solver, and integrate with dt. Within one object, shortening still carries across its later pairs and into its own move, which seems intended, so I keep it. I also update the comment, since it currently says the shortening reaches later objects. A test should use two dynamic objects where only the first collides. It should assert that the second moves by velocity times the full step.